The shared request service sometimes sends the wrong bearer token when several API calls overlap. Every call writes its headers onto the one shared HttpClient right before sending. When two calls with different tokens run together, one can go out with the other's Authorization header, and an anonymous call can pick up a token that another call just set. The ask is that every request (get, delete, put, head and post) goes out with the token its caller supplied, or with none, regardless of what else is running at the time. The Accept header should stay application/json.

Right now every public method in RequestService starts with AddDefaultHeaders. That clears _httpClient.DefaultRequestHeaders, clears Accept, and adds application/json. If a token was passed, the method then awaits GetValidTokenAsync and calls AddAuthorizationHeader, which sets DefaultRequestHeaders.Authorization on the shared client. After that it calls GetAsync, DeleteAsync, PutAsync or PostAsync with a URI. HeadAsync already builds a HttpRequestMessage, but only after the shared headers are set, so it has the same problem. The class comment and the helper comments describe this: headers live on the client until the next call clears them.

The cause is shared mutable state combined with an await in the middle. Between the clear and the send there is an await on GetValidTokenAsync, and then the send itself. Another call can run its own clear and set in that gap. So call A can end up sending call B's token, or an anonymous call can run after an authenticated call has set Authorization and send that token. Clearing DefaultRequestHeaders concurrently from many threads is also unsafe in its own right, since the header collections are not built for concurrent writes.

The clean fix is to stop touching DefaultRequestHeaders entirely. Each method builds its own HttpRequestMessage with the right HttpMethod and URI, puts Accept and Authorization on request.Headers, attaches the BuildHttpContent result as request.Content for put and post, and sends it with SendAsync. I considered putting a lock or SemaphoreSlim around the header-set-and-send sequence. It would work, but it would serialize every API call behind the slowest one, and GetDataAsync has a five-minute timeout path, so that is a poor trade. Creating a new HttpClient per call is the other obvious option, but it throws away the reason for having one shared client. Per-request headers need no coordination at all.

I need to keep a few behaviours exactly as they are. GetDataAsync chooses between the overload without a cancellation token and the one with it when the token is default. The reason is that a default token goes through the overload without one, and then the five-minute timeout applies. I'll keep that branch and just switch both sides to SendAsync(request) and SendAsync(request, cancellationToken). The first PostAsync overload keeps its ConfigureAwait(false), and the second keeps its absence. Anonymous calls now have no Authorization header simply because nothing sets one on that request, so the doc comments on AddDefaultHeaders, AddAuthorizationHeader and the class need rewording to match. Both helpers take the request as a parameter. Any other code in the class that still touches DefaultRequestHeaders, or anything that relies on headers set once on the client, probably needs a look, since those would no longer be cleared per call.

One edge: a HttpRequestMessage can only be sent once. Nothing in these methods retries, so that's fine. If retry logic ever wraps these methods, it must rebuild the request. Content for put and post now sits on request.Content, so whatever BuildHttpContent sets on the content headers, such as the content type, should go along unchanged.

For tests, the local listener already records the Authorization header it receives. If it echoes that header back as a JSON body whenever no body query parameter is given, GetDataAsync<string> can return exactly what the server saw. Then I can fire 50 concurrent GetDataAsync calls through Task.Run, each with "token-" + i, and assert that the results line up in order with "Bearer token-" + i. This assumes GetValidTokenAsync hands the passed token back in the test setup, which I should confirm. The existing test that asserts a null Authorization on an anonymous delete should keep passing.